The page number text box in the WinForms UI is positioned with a negative vertical offset, so it sits partly or fully above its container and can't be seen or clicked. It should sit fully inside its parent, where users can read and enter the page number.

In the designer code, PageNumber_TextBox is anchored to AnchorStyles.Bottom with a 12-point bold font and a size of 43 by 35, but its Location is set to (67, -61). A negative Y places the control's top edge above its parent's client area. Given the 35-pixel height, a top of -61 means the whole box is probably clipped out of view. The Bottom anchor only keeps the current distance to the parent's bottom edge as the parent resizes. It never brings a control that starts off-screen back into view. The bad value was probably saved by the designer after the parent's size changed.

The smallest fix is to set Y to 0 and keep X at 67, the Size, the anchor and the TabIndex. That puts the top of the box at the top of its parent. I still need to open the form in the designer and check that the parent is tall enough to hold a 35-pixel box without overlapping neighbouring controls. I also need to check that the Bottom anchor, now measured from the new position, gives the right spacing when the form resizes. This is a manual check on screen, not something a unit test covers.